When base parts cannot be applied, `Reset_BaseParts` in `fcCombineCharacter` returns early and leaves the incoming parts object alive. This happens when either object is null or inactive, or when the parts contain no skinned mesh renderers. Orphaned objects pile up in the scene. The parts object should always be cleaned up, even when nothing is applied.

Right now `Reset_BaseParts` bails out in two places without touching `go_parts`. The first is when `base_character` or `go_parts` is null, or either is not active in the hierarchy. The second is when `GetComponentsInChildren<SkinnedMeshRenderer>()` on `go_parts` gives back null or an empty array. The method comment even says it leaves `go_parts` alive in that case. The caller probably hands over a freshly instantiated parts object and expects this method to dispose of it. Skipping that disposal leaks a GameObject every time an early return fires with a non-null `go_parts`.

I'll route both early exits through the existing `DestoryGameObject` helper rather than adding a new cleanup path. In the first branch `go_parts` may itself be null, so I guard the call on that, but I still destroy it when it is merely inactive or when `base_character` is missing. I'll also update the comment to say the parts object is destroyed. The normal path stays as it is. A test should cover each early exit: null base, inactive parts, and parts with no skinned meshes. In each case it should check that `go_parts` is destroyed and that nothing throws when `go_parts` is null.